The generated ProcedureProfile controller files carry `using` directives for namespaces they never reference. Examples are Messages, DynamicGrids, Labels, ModalDialogues, Viewers and Viewers.Containers. This clutters the sources, triggers unused-import warnings and suggests dependencies that do not exist. The imports should list only what each file actually uses, and the code should compile the same way it does now.

In this file the import block still pulls in Fenlalio.CommonLibrary.Common.Messages and the ViewElements sub-namespaces DynamicGrids, Labels, ModalDialogues, Viewers and Viewers.Containers. Nothing in the file probably resolves a type through them. The neighbouring generated controllers have the same problem with other namespaces, for example Integration, QueryResult, the KnockOut and WorkFlow trigger and widget namespaces, and a run of AlneDex.Mvc.Marketplace model namespaces. I am dropping only the directives nothing depends on. The ones still in use stay, such as ViewElements, Elements, Styles, Templates and Triggers.

The risk is that pruning a namespace leaves a short type name ambiguous or unresolved. Where that happens I fully qualify the reference rather than keep a stale import. One case is MVCViewElement in a detail-link initializer, which gets the Fenlalio.CommonLibrary.MvcLib.ViewElements prefix. I still need to check each file for extension methods whose only route into scope was a dropped namespace. The real test is that the project builds cleanly with no new errors. Where the generator output is covered by snapshot tests, I also need to check that the rendered element trees stay unchanged.